Many call sites carry explicit numeric casts such as (long), (ushort) and (int) where the value already converts implicitly. These make long lines harder to read and review. The casts should go with no change in behaviour, starting with the already-squad check.

In the loop over server-sent players, the code checks whether m_lstAlreadySquad already contains the player and casts item.m_indexOriginalPlayer to long before calling Contains. If the list holds longs and the field is long or a narrower integer type, as seems likely, the argument converts implicitly to the same value. The cast is then only noise, so I drop it. The same cleanup applies elsewhere: GetObject keys, MAKE64 arguments, Send2Server's server id and cash arithmetic. I am not touching the key mismatch the comment points out, where the check uses m_indexOriginalPlayer but the added entry uses GetIndex(). That needs its own decision.

The main risk is the field's type. If it is unsigned 64-bit or a type with no implicit conversion to long, removing the cast either fails to compile or could select a different overload. The compiler settles this, so a clean build is the first check. A test should pin down that a player already in the squad still takes the early continue and writes the log line, with the same Contains result as before.